The main scene manager no longer compiles against the code that calls it. The mail window asks for a "normal" top menu type under a name the manager doesn't offer. Some callers pass only one flag to SetMainMenuActive, or omit the close callback for makeShopWindow. The game-result check refers to a result code that doesn't exist. These callers should build and run as they are.

MainHandlerMgr is out of step with its callers. The mail window refers to MainHandlerMgr.TOPMENU_TYPE.TOPMENU_NORMAL. I would rather not edit that window, so I'll give it a small nested static class with that one constant, aliased to TopMenuMgr.TYPE_ALL. That way the value has a single source. Some callers invoke SetMainMenuActive with only the main-menu flag, so I'll default top_menu_state to false, which keeps the top menu hidden. makeShopWindow is sometimes called without a callback, so I'll default callback to null. The body still needs a check that it guards the null before invoking the callback.

The result check compares against GameResultData.RESULT_CODE.NONE, but the enum appears to be RESULTCODE. The closest meaningful value is probably EXIT, meaning mission achievements are skipped when the player quit. This changes the condition's meaning, not just its spelling, so it needs a look against how mResultCode is set.

Other files change alongside this. CardDeckMgr should use makeShopWindow's real parameter names, is_show_all and is_special_popup. A test should cover four things:
- a one-argument SetMainMenuActive call
- a shop window opened without a callback
- achievements not recorded after an exit result
- TOPMENU_NORMAL equalling TopMenuMgr.TYPE_ALL